GenerateBarcode disposes the Graphics it is given, including the one OnPaint passes in from PaintEventArgs. The method should leave the Graphics alive and owned by the caller, so the framework and other callers can keep using the surface after the barcode is drawn.

GenerateBarcode currently draws onto the given Graphics. It temporarily sets barcodeQrcode.SetDPI from graphics.DpiX, generates the symbol, and restores the DPI. Then it calls graphics.Dispose() and nulls the local. A comment there says this also happens to the Graphics that OnPaint hands in from PaintEventArgs. That object belongs to the framework, and disposing it in a paint handler is wrong. Any later drawing on it, or the framework's own cleanup, hits a disposed object. A caller who creates a Graphics from a bitmap also loses it before they can draw anything else. The fix is to drop the dispose block entirely and update the summary comment to say the caller owns the Graphics. Nulling the parameter served no purpose and goes with it.

The resize logic after it stays as it is. It reads only SetRotation and the symbol's size, not the Graphics. Callers that relied on the method disposing their own Graphics now need to dispose it themselves, probably with a using block, and those call sites still need a look. A test should call GenerateBarcode with a Graphics created from a bitmap and check that the Graphics is still usable afterwards, for example by calling a draw method and reading DpiX without an exception.